In the LimitToList sample, typing text that isn't one of the combo's items and tabbing away gives the wrong behaviour. ItemNotInList fires, but Validating and Validated run right after it. The text then quietly snaps back to the last valid item ("North"), and focus moves on. The user loses what they typed and gets no chance to correct it. While the list limits the value, an entry not in the list should stop the leave. Focus should stay on the combo with the typed text intact, and the validation events should not run.

Today, leaving the combo with "Up" typed records Leave, then ItemNotInList (InvalidText = Up, LastValidValue = n), then Validating and Validated. With "xyz", focus moves on and the combo shows "North" with Value "n". So the not-in-list case is treated as a notice: the editor reports it, reverts to the last valid value and lets validation finish. What I want is for that case to cancel the leave. Focus should stay in the combo, and the invalid text should remain so the user can fix it. Validating and Validated should not fire at all, because the value never reaches validation. A valid entry like "East" must still produce Leave, Validating, Validated. Once chkUseLimitToList is unchecked, the restriction should stop applying entirely.

The tests need to follow this behaviour. I'm renaming the event-order test to say ItemNotInList fires instead of validating, and expecting only Leave and ItemNotInList for "Up". The revert test becomes a test that focus stays. After typing "xyz" and leaving, combo.ContainsFocus should be true and combo.Text should still be "xyz". I'm dropping the Value assertion because the value is no longer the point. TypeAndLeave probably needs a look so it copes with focus not actually leaving.